Buying a companion from the item mall has no test today. The companions tab's first draw, the shipped wolf at 100 diamonds, should cost the player those diamonds and put the wolf in their companions list. The purchase confirmation panel should also name the wolf. This end-to-end path needs to be pinned down so it doesn't break without anyone noticing.

The item mall tests already cover opening diamonds and inventory expansion, but not the companions tab. I'd like a test that runs the same way a player does. It enters the lobby with 150 gems, opens the mall, switches to companions with OnCompanionButtonClick, taps the first companion slot, and confirms with Yes on ItemMallConfirmPurchasePanel. The slot index for that first companion is probably 13, after the other tabs' slots, but I still need to check how MallSlot numbers the companion tab. The purchase runs asynchronously, so I wait with EngineHost.RunUntil until GameInformation.PlayerGem reaches 50 rather than asserting straight away.

Starting at 150 rather than exactly 100 makes sure the test checks the real deduction and not a floor of zero. After the wait I check three things. The stored player record shows 50 gems. Its companions array starts with "Wolf". The confirm screen's Companion_Name[0] is "Wolf", so the UI and the stored data agree. If the wolf's name or price changes in the catalogue, this test should fail, and it is meant to.